The publish-tender test checks that a vendor with no contact user is refused, but not what happens when the vendor list names someone who is not on the tender at all. Publishing with such a stranger vendor should fail with the same message, and the test should guard that.

Right now the test builds a refused request (oRefused) and asserts three things. PublishTender does not return ReturnCode.OK, the baton says "has no contact user", and TENDER_STATUS in TENDER_DTL is not Published. Then it clears oBaton.Messages and goes on to UpdateTender. What it never tries is a vendor list that mixes one real vendor with an ORIGIN_ID the tender does not have. If publish only checks the vendors that resolve, that stranger could slip through, or only part of the list would get checked.

So I am adding a second refused case right after the first. I clear the messages, then build a Tender from oPublish's details and mail. Its vendor list is the first real vendor from oPublish.tenderVendor plus a TenderVendor with ORIGIN_ID -63800, OPERATION_ID TENDER_PUBLISH and the draft's TENDER_ID. The assertions are that the result is not OK and that "has no contact user" is said again. A negative id keeps it clear of real origins. Keeping one valid vendor shows that a single good entry does not pass the whole list. I am reusing the existing message rather than expecting a new one. The tender status was already checked as not Published before this case. The existing clear before UpdateTender still applies.